The customer-by-phone lookup request lives apart from its handler, so this customer query file has to import the Settings queries namespace just to find it. The request should sit in the Customers queries namespace next to its handler, like the other restaurant and customer-club queries.

Today the handler here answers `GetCustomerByPhoneQuery`, but the file gets that type through a using for `Features.Restaurant.Settings.Queries`. So the request contract is probably declared under the settings feature, away from the customer feature it belongs to. Other requests, such as `GetSurveyInfoQuery`, `GetOrderingInvoiceQuery`, `GetSelectedOrdersForMergeQuery` and `AssignOrderingToCourierCommand`, are being moved into the same file as their handlers. I want this one to match, so a reader finds the contract and the lookup in one place.

I will declare the query in the Customers.Queries namespace, returning `BaseCommandResponse<CustomerDto>` with a single non-nullable `Phone` string, and drop the settings using. The phone still goes through untrimmed, as the handler's summary says.

The old declaration has to go, or there will be two types with the same name. Callers that send this query probably need their usings changed to the customers namespace, and I still need to check them. A test should show that sending the query through MediatR still reaches this handler and returns the customer for an exact phone match.